When merging the inner differences of a changed item, several edits on the same line can land in the wrong place. Each applied edit shifts the columns of later text, so the next edit's recorded position becomes stale. The merge needs to produce correct text no matter how many edits share a line.

Right now the merge loop walks GetDifferences(differences) in whatever order that method yields. Each Changed difference is applied at its Left line and column. Once an edit on a line changes its length, every span to the right of it on that line has a stale column, and later edits hit the wrong characters. The fix is to apply the edits from the end of the text backwards. I sort descending by Left.Line, then by Left.Column, so that each edit only moves text that has already been handled. I prefer this over recomputing offsets after each edit, which would mean tracking length deltas per line. The ordering needs only System.Linq.

A difference might have a null Left. For those I sort with int.MinValue, which puts them last. I also put a comment on the loop saying why the order matters.

A test should put two or more changed spans on one line, with replacements of different lengths, and check the merged result. It should also cover edits spread over several lines and one difference with no Left, so the ordering doesn't throw.